When a dictionary extends another, the base index files are replayed before the extension's own files. If a base index lists a nested .apf index, that nested index is not found today, because it is looked up with no search path. The files it lists never reach the extended dictionary. Nested indexes inside base definitions should resolve from the directory where the base file was found, so their attributes show up in the extension.

ReadBaseDefinitions walks the base ResourceLocations and calls ReadAndCloseStream for each one, passing null for the search path. Its own comment admits that a nested .apf would be searched with a null search path. Each base file opens its own stream from its location, so the top-level base files load. A nested index reached from one of them has nowhere to look, and its .dad files go missing. I will give ResourceLocation a SearchPath that returns the directory of its baseLocation, or null when there is no location. ReadBaseDefinitions will then pass that value to ReadAndCloseStream. Nested files are then resolved relative to their parent, which matches what they see on the first read. The fallback assembly stays null, and the method's doc comment should now mention only the fallback assembly.

For the test, I am extending NestedXmlClassAndTwoLevelExtension. idx.apf now also lists sub.apf, and sub.apf lists s.dad, which defines tag 0013,1020 as Nested. The existing assertions keep the Class/Module and MaxMultiplicity behaviour in place. A new check on e2 asserts that 0x00131020 is named Nested. That pins down that the nested index is actually read when the base is replayed under the two-level extension.